The level selection screen shows the wrong lock states. The newest unlocked level still appears locked, and a later refresh unlocks every level whenever the unlock index is below 10. Only levels up to and including the unlocked one should open. Starting play from this screen should also record the current scene, as the vehicle screen does.

In the setup loop, child 0 of each entry in LevelsArray is hidden only when i < GameContants.UnlockedLevel. Child 0 is probably the lock overlay. With UnlockedLevel 3, that opens levels 0 to 2 and leaves level 3 covered, even though it is the level the player has just earned. I'll change the test to <=, so levels 0 to 3 open, and update the comment to match. The loop is bounded by LevelsArray.Length, so a large unlock value cannot run past the array. The second loop is worse. It tests levelUnlockIndex < 10 without looking at i, so every level opens at once. That condition needs to depend on i, so I'll compare i against levelUnlockIndex. Its bound is still strict <, while the first loop now uses <=, so the two should be checked against each other.

GoToLevelPlay loads "Gameplay" without setting GameContants.currentScene. The vehicle screen's play path now sets it to 1 before loading, and Gameplay probably reads that value. I'll set it here too, so both ways into play leave the same state. A test should check that with UnlockedLevel 3, child 0 is hidden on levels 0 to 3 and still shown from level 4 on. It should also check that GoToLevelPlay leaves currentScene at 1.